Compact HTML exports, and any other HTML-style file type in LANRERIAFileTypes, should get the ".html" extension. Today each HTML kind has to be listed by hand, so a new HTML variant silently gets an empty extension and its output file is saved without one.

Right now the switch maps PDF to ".pdf", HTML and COMPACTHTML to ".html", TXT/Text and Excel to their extensions, and everything else falls through to string.Empty. COMPACTHTML only works because it is named as its own case. Any other HTML-family member added to the enum later would silently come back with no extension. Instead of adding more case labels, I drop the COMPACTHTML case and make the fallback return ".html" whenever the enum name ends with "HTML", compared with StringComparison.OrdinalIgnoreCase. Plain HTML keeps its explicit case, and every other type still ends up where it did before.

This relies on naming. Any member ending in "HTML" becomes ".html", which is what I want, but a future non-HTML name with that ending would be caught as well. An undefined numeric value turns into digits through ToString, so it still gets an empty string. StringComparison needs System in scope, and that still needs a look. Tests should check that HTML and COMPACTHTML both give ".html", that PDF, TXT and Excel are unchanged, and that an unmapped non-HTML type gives an empty string.